In the all-tasks list, an objective in a state outside the three handled ones, such as FINISHED, still shows its operation button. The button keeps whatever text the list item last displayed and gets an empty sprite. Such rows should show no button at all, and no stale label.

Right now the switch on `m_taskState` sets `m_buttonDes.text` and a sprite name only for its three handled cases. For any other state, such as FINISHED, the text is left untouched and `m_buttonSpriteName` stays empty. `_isActive` starts as true, so the button is still visible, with an empty sprite and text that is probably left over from earlier use of the same item. The upgrade-level rule then forces the button off for those quests only.

I'll add a default branch that clears the text. I'll also derive `_isActive` from whether a sprite name was picked, instead of adding a separate list of "hidden" states. That keeps one source of truth: any state without a sprite is hidden automatically. The upgrade-level check still runs afterward, so it keeps hiding its quests even in handled states.

A test should check three things: a FINISHED objective yields a hidden button with empty text; a handled state stays visible; and an item reused from a Claim state to FINISHED drops the "Claim" label.